In this report tab, the query button, the pager, the finish-date picker and the category tree do nothing when used. The report can also only be refreshed by hand. These controls should trigger a new search, and the host should be able to ask the tab to reload its data, the same way the other report tabs behave.

Today the constructor detaches and then reattaches PostRenderRow and registers for the theme-change message. It never hooks btnQuery.TouchClick, pagerControl1.PageChangeWithObject, dpFinishDate.ValueChanged or treeCategory.SelectedIndexChanged. The handlers OnQueryTouchClick, OnQueryPageChangeWithObject, OnDateValueChanged and OnSelectedIndexChanged probably exist in the class, but they are never called. So I subscribe them in the constructor next to the PostRenderRow wiring. For these I add the handler once, without a -= first. I'm assuming the designer doesn't also attach them, which I still need to confirm; otherwise every query would run twice.

I'm also overriding Reload(object args = null) so that it calls OnQueryTouchClick(this, null). That way a reload runs exactly the same search as the button, which starts from page 1. Reusing the handler keeps a single query path instead of duplicating the logic. OnQueryTouchClick must accept a null event argument. The sibling report tabs get the same wiring, each for its own filter controls. A test should check that each control fires exactly one query and that Reload fetches the first page.